Several slot themes pay or simulate incorrectly. In the Witch theme, the 3x3 block that covers reels 1 to 3 in free spins is not set up when free spins start, and it does not pay as nine copies of the symbol it shows. On line-paying themes, Wild2X and Wild3X multiply ways wins but not line wins. A RedHat simulation run starts again on the next frame and reports its return rate from the wrong level data. I want all of these to behave as players and the simulation numbers expect.

Right now, when m_SimulationCount is above zero, Update calls Simulation() and carries on. For RedHat, RedHatFunc.Simulation() swaps in new LevelData while it runs. So when the run ends, `instance` is no longer `this`. The new object still holds a nonzero m_SimulationCount, and its first Update starts the whole run again. The same cause explains the wrong rate: the RedHat case in Simulation reads getLevelSimulationRate() on `this`, which is the old object. The results live on the LevelData swapped in last. My fix reads the rate through `instance` and clears instance.m_SimulationCount right after the call. Clearing the count on `this` would not work, because the object whose Update fires next is the new one.

For Witch, the free-spin entry path already has a per-level hook, initWildPixieSymbolType for Pixie. I'll add a parallel branch that calls initReel123SymbolsFromNormalToFreeSpin on m_uiWitchLevel before ShowFreeSpinUI. That way reels 1 to 3 switch to their free-spin symbol set when free spins begin.

The payout side goes in the function that maps a reel and row to a deck symbol index, since win checks read cells through it. It already has early returns for other levels. I'll add a Witch-only case for reels 1 to 3. The head is the cell at deck[RowCount], which is reel 1, bottom row. If the head is Big3_1_1 and the cell being asked about is Big3_1_1 or Big3_other, I return the index of the symbol that shares the head's m_strKindTag but is not itself Big3_1_1. All nine cells then count as that ordinary symbol. If no such symbol exists, the loop finds nothing and the raw deck value is returned as before. The check does not look at free-spin state directly. It relies on the Big3 block probably only appearing in free-spin decks, and that is worth confirming.

For line wins, the ways path already multiplies by Wild2X and Wild3X, but the line loop ignores them. I'll keep a running multiplier per line. It is multiplied by 2 or 3 for each Wild2X or Wild3X cell that becomes part of the counted run, next to where nHits and nLastReel are updated. The final gold for the line is multiplied by it. Two multiplier wilds on one line therefore stack, for example 2 × 3. Cells past the break do not count. The WinItem and SpinWin both get the multiplied amount.

Tests should check four things. A RedHat simulation runs once and reports the rate stored on the final LevelData. A Witch free-spin deck with the 3x3 block pays as nine of the head's kind. A line holding Wild2X or Wild3X pays double or triple, and a line holding both pays six times. Entering Witch free spins switches reels 1 to 3 to their free-spin symbols.